The key-press and layer code uses two-letter local and parameter names such as tt, ll and kk. This is hard to read, especially in the injected KeyCode properties that every key-press command relies on. I'd like these replaced with descriptive names, such as child, layer and key, across the context view, the context and the key-press commands. Behaviour must not change: layers still initialise, show and hide the same way, and Escape still triggers the same action in each command.

In _ContextView, the loop over layersFolder.transform names each child tt and its gl_Layer ll, then stores it in layers by layerType. The depth-modifier pass, show() and hide() all iterate layers as ll. hide() skips null entries and any layer with protectedFromHiding set. sendKeyPressed takes kk and forwards it to _Context.sendKeyPressed, which dispatches it through _sKeyPressed. The commands that handle it inject a KeyCode property also called kk and compare it to KeyCode.Escape. None of this is wrong. The names just carry no meaning, so I'm renaming them: child and layer in the loops, key for the key code.

Renaming the locals and parameters is purely local. The injected property is the part that needs care. In mm_cKeyPressed, _cKeyPressed, gm_cKeyPressed, slw_cKeyPressed and blw_cKeyPressed, kk is a public [Inject] property, and injection probably resolves it by type rather than by name. If so, renaming it to key is safe, but I'll check the binder setup to be sure. Any other command or test that reads .kk directly would break at compile time, so I'll search the project for remaining uses. The comment that names ll as the null variable in the layers-folder loop also needs updating to say layer.

There is no logic to redesign. The null checks, the protectedFromHiding test and the Escape comparisons stay exactly as they are. A test should confirm three things: dispatching Escape still closes the window, opens the pause window, or triggers the quit or main-menu action in each context; hide() still leaves protected layers visible; and setDepthModifier still reaches every non-null layer.